When a salesperson creates a new contact in the app and opens the Cliente field, the customer picker only lets them choose a customer that already exists. A customer who is not yet registered cannot be added on the spot. The picker should offer a new Pessoa Física or Pessoa Jurídica customer. Typing a CEP should fill the street, neighbourhood and city, and an unknown CEP should give a clear message. CPF and CNPJ should be stored formatted. A person customer should also get its own contact record. All of this must reach the server on the next sync.

Today the customer picker is the grid page (grid 31) that opens from the Cliente field of a new Contato. As far as I know it only lists existing customers for selection, so a salesperson in the field has to leave the flow to register someone new, or cannot do it from the device at all. Issue 18 asks for two entry points inside that picker, "Pessoa Física" and "Pessoa Jurídica". Each opens its own form, and saving returns to the picker with the new customer already listed.

I want separate PF and PJ forms, not one form with a toggle. The fields differ: "Nome*" and "CPF" against "Nome Fantasia*", "Razão Social" and "CNPJ". The stored values also differ. For a PF, cont_nome_fantasia and cont_razao_social both hold the single name, and cont_pessoa is 'PF' or 'PJ'. Both kinds share the fixed fields: cont_tipo='CLIENTE', cont_origem='APP' and cont_status='Ativo'. The PJ record should carry the signed-in user in ys_cola_id. The test fixture's user is probably id 2, and I need to confirm that before asserting it. CPF and CNPJ are typed as bare digits and must be saved masked ('529.982.247-25', '11.444.777/0001-61'), and the CEP as '80420-000'. The masking probably happens when the field loses focus, which is why the tests type with leave: true.

The CEP lookup fires when the CEP field is left. On a hit it fills cont_endereco, cont_bairro and the city choice field cont_cida_id. The city is matched to a local cidade row, so the choice field's text shows "Curitiba" or "São Paulo". The lookup is asynchronous, so the tests wait on the city text and do not assert right away. On a miss the user needs to know why nothing was filled. The app shows the toast "Dados para o cep 99999-999 não encontrados." with the CEP formatted, and the address fields stay DBNull. An important edge case is a failed lookup followed by a good one on the same form. The second lookup must still fill the fields, which is why the PF test does both in that order. Where the lookup data comes from still needs a look. The test server must answer 80420000 and 01310100 and reject 99999999.

For a Pessoa Física the person is also the contact. Saving the conta should also insert one colaborador linked by cola_cont_id, with cola_nome set to the name, cola_tipo='CONTATO', the e-mail in cola_email2, the phone in cola_telefone and cola_comprador=1. The count must be exactly one, so a second save path must not add a duplicate. I also have to check that the sync already carries new conta rows from the app together with their colaborador children. The server has to link the contact to the server-side conta and not to the local id, so I look up the server record by CPF, not by id.

Other changes come with this. The picker needs the two new actions. Both forms need their field definitions and the CEP behaviour. After save, navigation must return to the GridPage and refresh it, so Shown(picker) includes the new name. Navigating back is not enough without the refresh.

The tests share a helper that opens Contatos, taps btnNovo, taps Cliente and waits until the picker shows its three seeded customers. The PF test pins down the unknown-CEP toast with the fields left empty, the fill on the valid CEP, the masked CPF and CEP, the conta columns, the single linked colaborador with its contact data, and that after btnSincronizar the tenant database has the PF conta and its colaborador named "Bruno Lima". The PJ test pins down the CNPJ mask, the São Paulo address fill, cont_cida_id=3 and ys_cola_id=2.